Two things go wrong in stage games. First, the list of unseen monsters should hold only monsters that are off the screen. Today that list wrongly includes monsters the player can plainly see. Second, in a multiplayer game the opponent's angel is spawned but stays put, so it is left behind when the opponent moves. It should follow the opponent the way the player's own angel follows the player.

In GetUnvisibleMonsterList, the skip condition asks for a monster's screen x offset from centre to be both at most minus half the screen width and at least plus half the screen width. Nothing can satisfy that, so no monster is ever skipped and every active monster is reported as unseen. What I actually want is to skip monsters whose offset lies strictly between minus half and plus half the width, meaning they are on screen, and to add only the rest. That also settles the exact edges: a monster sitting exactly on the border counts as unseen. The code projects transform.localPosition rather than the world position. I'll leave that as it is, though it probably only gives the same answer while monsters have no offset parent.

In InitAngel, the angel gets a target through SetTargetTransform only in the non-enemy branches that keep it as angelFirst or angelSecond. The enemy angel is created and then never told what to track. I'll add an else branch that sets the target but still doesn't store the angel, and I'll update the summary comment to match. For tests, I want one that moves a monster to the left of the camera and checks it is the only entry in the unseen list. I want another that sets up an enemy player status with an angel, moves the opponent through SetEnemyPlayerTransform, waits, and checks that the angel ends up within a unit of the opponent.